When the third-party receipt integration is enabled, receipts should carry a QR code produced by the configured plug-in, but it does not print. The plug-in type is not found at all unless the configured type name happens to resolve from the application's own assembly, so the integration is silently skipped. When the plug-in does run, the QR image bytes are still mangled by the Chinese code-page conversion applied to every receipt line. I want the configured type found in the loaded plug-in assembly and the QR image sent to the printer unaltered, with text lines still converted.

The receipt printing path builds `textsToPrint` from the body and `PrinterFooter()`. When `ThirdPartyIntegration.Enable` is set, it loads a plug-in assembly into `dllAssembly` and resolves the type with `Type.GetType` on the configured `TypeFullName`. A name that is not assembly-qualified is only searched in the calling assembly and mscorlib, so a type living in the plug-in assembly is never found. `dllType` comes back null and the whole plug-in branch is skipped. The existing comment even admits this limit. Since I already hold `dllAssembly`, the obvious fix is to call `dllAssembly.GetType` with the same configured name. I prefer that over requiring admins to enter an assembly-qualified name, because it keeps the config field meaning "the type in this plug-in", and a missing type still yields null and skips the plug-in as before.

Once the plug-in runs, the barcode path saves the image as JPEG, turns it into an ESC/POS raster string via `ESCPOSImage.GetImage`, and adds it to `textsToPrint` as a single entry. Later every entry goes through GBK (code page 936) bytes and back through ISO-8859-1 so the raw printer receives GBK text. That round trip is meant for text. Applied to the image command string, GBK re-encoding of chars above ASCII probably rewrites or substitutes bytes and corrupts the raster data.

I want to exclude just that one entry. The options are a marker value, a separate list, or remembering the position. Keeping `barcodeIndex` as `textsToPrint.Count` right before the add is the least invasive choice. The join then uses the indexed `Select` overload and passes that element through untouched. `barcodeIndex` defaults to -1, so receipts without the integration, or where the plug-in yields nothing, convert every line exactly as now. Nothing is inserted into the list after the barcode and before the conversion, as far as I can tell, but I should confirm that the code between them only appends. An insert would shift the index.

A test should configure a type that exists only in the plug-in assembly and confirm the barcode entry appears. It should also assert that the joined output keeps the image string byte-for-byte while Chinese text lines still come out GBK-encoded. A third case should cover the integration being disabled, with every line converted.